The CSA S16-2014 base plate equation classes still depend on General.DxfDrawing just to format values in their logged calculations. Each one calls an unqualified ToSmartString helper. A formatting utility should not pull a drawing library into equation code, and that coupling is best dropped. Alongside this, these intermediate geometry equations, such as the distance from the base plate edge to the stiffener centerline, clutter the calculation report at the same weight as the main checks. They should log at a lower priority. The equation text and values must stay exactly as they are today.

Today each of these equation methods builds its log line with AddEquationToLog, passing a format string and an array of strings. Several of those strings come from a bare ToSmartString call. Because the file imports General.DxfDrawing, I take that helper to be reached through that import or an inherited member tied to it. DoubleExtension.ToSmartString, with the same arguments, is the formatting entry point that lives outside the drawing layer. I'll check it sits under General.Core or another namespace already imported here, since the unchanged usings are ConnectionDesignFramework.Design, General.Core, General.Data and General.DataRepository. If it does, I can drop the DxfDrawing using and keep the calls fully qualified. That way there's no ambiguity about which overload binds.

I'm qualifying the calls explicitly instead of adding a different using. A bare ToSmartString could still resolve to some other member once imports shift, and naming DoubleExtension makes the binding obvious. The arguments stay identical: the value, the DataType (RealForSizeAndOptLengthAndFactors, Length or SectionStress), and the "{2}[" and "]{2}" wrappers. So the formatted output should not change. For priority, I'm using the AddEquationToLog overload that takes a third string argument and an EQuationPriority. I pass an empty string and EQuationPriority.Low, applied in both branches of the if/else so the TimesFactor and plain paths match. I still need to confirm that an empty string there behaves like the default in the original two-argument call.

This pattern recurs across the sibling equation files for yield bearing widths and bearing stresses, so I'll apply it to all of them together. A test should log each equation in both branches and compare the rendered text with the current output. It should also assert that the recorded priority is Low. Finally, a build with no reference to General.DxfDrawing in these files must still compile.